The PDC grid customization has two problems with master-type header and body fields. Their internal names are built by gluing the field name straight onto the master's name column, so for master X and field F the result is "X.sNameF". That is neither a valid column nor a readable alias. It should be "X.sName F", meaning the master's name column aliased by the field name. Separately, when every candidate column already exists, the lookup for saved widths and indexes ends in an empty "in ()" list. That SQL fails and leaves an error in strErrorMsg. The lookup should simply return no rows.

For each header and body field that isn't already in lstPDCGridCustomize, the code looks up the master name through GetMasterNameByMasterTypeId. It then formats schema as "{0}.sName" and sets InternalFieldName to schema plus sFieldName with nothing in between. The comment above the loop states this outright: master X and field F become "X.sNameF". That string is probably used later as a select-list expression. Run together like that, it names a column that does not exist instead of aliasing the name column.

The fix for the naming is a single space between schema and objVF.sFieldName, giving "X.sName F". That reads as the sName column aliased by the field name, which is what the entry is meant to be. It has to go into both the header1 loop and the body1 loop, because they build the entry the same way. I'll rewrite the comment to describe the alias form. I'm not touching the error handling around the lookup. A field whose name isn't a plain identifier could still give a bad alias; I'll check how sFieldName values look in practice.

The second problem is in the query built into sbInternalFieldNames. It appends one entry per missing column and clears bIsFirstColumn after the first one. If nothing is missing, no entry is appended and the closing parenthesis comes right after the opening one, giving "in ()". That is invalid SQL. The old comment says the resulting exception is caught into strErrorMsg, so a perfectly normal state reports as an error.

I could skip the command when nothing is missing, but that means restructuring the command setup and the reader that follows it. The bIsFirstColumn flag already tells me whether anything was appended. If it is still true when the list closes, I append NULL, producing "in (NULL)". Nothing equals NULL under an IN comparison, so the query runs and returns no rows, and the rest of the flow stays the same. The sibling grid customization code has the same "in ()" defect with its bFirstRecord flag, so it gets the identical NULL guard and an updated comment to keep the two consistent.

A test should cover a master field missing from the list and assert that its InternalFieldName has exactly one space between ".sName" and the field name, for both header and body fields. It should also cover the case where every field already exists and assert that the query executes and returns nothing, with strErrorMsg not set by it. Finally, a mixed case where some fields are missing should still produce the normal comma-separated list with no stray NULL.